The default appointment status list in the WPF scheduler is built with a `Tuple31.Create(...)` factory call. That call does not fit the `Tuple31` type as it stands, so this code, and the matching label list, does not build cleanly. I want the defaults to build while keeping the same five statuses. Each status must keep its item type, numeric id (0 to 4) and caption string id, in the same order.

`CreateDefaultItemInfos` returns a `Tuple31[]`. It creates each entry through `Tuple31.Create`, passing an item type, an id and a `SchedulerStringId` caption. It looks as if `Tuple31` and `Tuple21` are the scheduler's own small record types and not `System.Tuple`. In that case they probably expose a constructor and no static `Create` factory, and the calls fail to compile; I still need to confirm that against the type's definition.

Adding a `Create` helper to each tuple type would also work. Calling the constructor directly is simpler, though, and leaves the types alone. The label collection's `Tuple21` defaults follow the same pattern, so I'll apply the same rewrite there and keep the eleven labels with ids 0 to 10. The values themselves must not change: `Free`, `Tentative`, `Busy`, `OutOfOffice`, `WorkingElsewhere` in that order, each paired with its item type. Other code probably reads those ids and captions.

A test should call `CreateDefaultItemInfos` and check three things: it returns five entries, the entry order is right, and each entry's type, id and string id match. The label defaults need the same check.